The UI tests reach into forms' private controls by reflection, but each test class carries its own copy of the lookup helper under a different name (Field, F, Gx.F, an object-returning Field), and the copies do not even agree on which binding flags they search. The result is drift: one copy finds public fields and another does not, and fixing lookup behaviour means editing several files. I want one shared way for all tests to read a named field, used consistently across the inventory, auction, search-tab and item-search tests, with the tests behaving as before.

Right now the inventory test class has a private generic Field<T> that calls GetType().GetField with NonPublic, Instance and Public flags and casts the value. The search-tab tests have an identical private F<T>. The auction/event/reward helper class Gx exposes F<T>, but that one searches only NonPublic and Instance. The item-search tests have a non-generic Field returning object, also NonPublic and Instance only, and callers cast the result themselves. Four copies exist for one job, with two different flag sets.

The shared test helper class Ui is already what every one of these files uses for Until, Find and MainWindow, so it is the natural home for a single Field<T>. I am putting the lookup there and deleting the local copies, instead of promoting one test class's private helper or making Gx the common owner. Gx describes itself as being for the auction, event and reward tests, and the inventory and search-tab tests have no reason to depend on it. After this, Gx keeps only its modal-window handling (When and the rest), and its summary comment, which still mentions private fields, probably deserves a look.

The flag mismatch is the main thing to get right. The shared helper has to find everything the widest copy found, so it must search public as well as non-public instance fields. Otherwise inventory or search-tab lookups that happen to hit a public field, if any do, would start returning null. Widening the flags for the Gx and item-search callers is harmless: a name that resolved to a private field before still resolves to the same field. None of the copies searched base-class private fields, since GetField on the runtime type does not return those, so the shared version should behave the same way. A lookup that silently began walking the hierarchy could change which field a duplicated name resolves to. I also need to keep in mind that GetField returns null for a misspelt name, which currently shows up as a NullReferenceException at the call site. It is worth making sure the shared version does not hide that failure.

The generic cast covers value types too. The auction setup reads IsLoaded as Ui.Field<bool>, which unboxes exactly as Gx.F<bool> did. In the item-search tests I am keeping the changes small: they call Ui.Field<object> and keep their existing casts to ToolStripStatusLabel, GridEx<PvfItem> and BarCheckItem, so only the lookup changes and the casting stays where it is. Converting those to typed calls could come later and should not ride along with this.

Beyond the helper itself, every call site in these test files moves to the Ui version: the inventory Search and Rows helpers plus the edit/save and pet-deletion tests, the auction screen setup, Templates, Fill and the listing steps, the search-tab Page, Search and punishment and map-time steps, and the item-search Status property and Search. The BindingFlags import may become unused in files that no longer do their own reflection, but the item-search class still uses it in Wait, so I will leave the imports alone unless the compiler flags them. Other test files that are not part of this set may have their own copies too, and I should check for them.

No new test is really needed. The existing UI tests are the proof that the shared helper works: each one reaches fields such as BtnSearch, BtnSave, TextMoney, gridAuctions, NavBarTop, mapDatas and statusText through it. If they pass unchanged, the combined flags cover every field the old copies reached. A failure would point straight at a field whose visibility the shared lookup handles differently.